The chat panel still checks a character's type against `ROBOT`. The game now has one shared `CharacterType` with Baby and Daddy, so this check no longer fits and probably stops the project from building. Chat messages from baby characters should again use the baby chat prefab and the baby skin icon, and Daddy characters should keep the daddy ones. Players need to be able to tell at a glance who is speaking.

`AddMessage` asks the same question twice: is this character the baby side? The first time it picks `babyChatMessage` or `daddyChatMessage` to instantiate. The second time it picks a skin. For the baby side that is `babySkins` looked up with the owner's `BabySkins[id]` property. Otherwise it is `daddySkins` looked up with `DaddySkins[id]`. Both checks compare against `CharacterType.ROBOT`, and that value belongs to an older naming of the enum. The rest of the codebase is moving off its stray values (Boy, Mum, Mommy, Player, Killer, the nested `Character.CharacterType`) onto `CharacterType.Baby` and `CharacterType.Daddy`. So I only need to swap `ROBOT` for `Baby` in both ternaries, keeping them in step. I won't add a second comparison against Daddy: the existing fallback already sends every non-Baby type to the daddy assets.

If only one of the two ternaries changed, a baby could get the baby bubble with a daddy skin icon, or the other way round. I'll keep both checks on the same condition. I should also search the rest of the project for any other `ROBOT` reference.

A test should check two cases. A Baby character's message is built from `babyChatMessage` and shows the icon from its BabySkins entry. A Daddy character's message uses `daddyChatMessage` and the DaddySkins icon.